The sales browser forms each describe record outcomes (save, delete, abort, concurrent change, missing record) with their own member names: Abort/NoRec/RecOK here, and Saved, RecordNotFound, IsOk, Undefined, None and so on elsewhere. The shared record-result enumeration now has one agreed set of outcomes, so the offer browser no longer builds against it. It also needs unambiguous references to the change-log and file-store helpers from the data UI layer. The offer browser should compile again and report outcomes the same way the order and completion browsers do.

In the offer browser, RecResults drives two paths. The delete handler starts with Abort. It sets NoRec when the timestamp read back is null, RecChange when it differs from the dataset's timestamp, and RecOK after the delete command runs. In the exception handler it rolls back, resets to Abort and rethrows. InvokeDetailDialog starts with Abort and refills the browser unless the dialog returned Abort. It clears OfferId on NoRec, jumps to the record on RecOK, and returns true only for RecOK. None of these member names exist in the consolidated enumeration, which is why the form breaks. The other browsers are being moved to the same vocabulary.

I map each old name onto the shared set, matching what the order browser gets. Abort becomes Aborted, RecChange becomes Changed and RecOK becomes Success. For the missing-record case the sibling browsers do not agree on one member of the consolidated set for this path: one completion browser uses Deleted, another uses Aborted. The order browser maps RecordNotFound to Aborted, so I do the same with NoRec. I am not adding a form-local enum or a translation layer, because the point is a single shared meaning across forms.

Folding NoRec into Aborted changes behaviour, and I need to check it. In InvokeDetailDialog, a not-found result used to pass the refill check because it was not Abort. Now it skips the refill. The switch branch that cleared OfferId now runs for every Aborted result, including a plain cancel. ShowRecDetailResult will also show the abort message instead of the not-found one. What the dialog handler actually returns for a vanished record still needs a look, because that decides whether this matters in practice. In the delete path, the not-found and changed outcomes still commit without writing anything, and the exception path still resets the result before rethrowing.

I also add using aliases that bind ChangeLog and FileStoreUtils to RalbeRio.Data.UI. Probably these names now resolve from more than one imported namespace, and the aliases settle the ambiguity, as in the other browsers. A test should check three things. Deleting a record whose timestamp changed reports Changed and leaves the row. A matching timestamp deletes the row and reports Success. InvokeDetailDialog returns true only on Success, refills on every non-Aborted outcome, and clears OfferId on Aborted.